The device setup tests leave state behind them. The monitor window they open keeps running its timers and background worker. Nothing closes it when a test fails early, because the test class never keeps a reference to it. The message-box helper's timer can go on running after its test and answer a box in a later test. Each test class also answers dialogs in its own way. The device setup tests should show and close the monitor the same way the other test classes do, answer their dialogs the same way, and always clean up.

Today the helper that starts the monitor creates a local FormStartStopMonitor, fills it with NuoviDevice, updates the configuration row and calls m.Show(). It returns the form, but the test class never keeps it. Only Setup closes it, as its last step after the setup form has been handled. If anything throws before that, such as the wait for a selected device or the device startup, the window stays open. Its timers keep ticking and its worker keeps writing the shared monitor state. Dispose only kills the device process. Because the window is shown with a plain Show, its timers also run during the whole test. That is probably why results can depend on timing.

The shared test module now has Mostra and Chiudi. Mostra shows the window, waits until its Shown handler has started Timer2, and then stops both timers and waits for the worker. Chiudi stops the timers, waits for the worker to finish, closes and disposes the window, and clears fg_reset_visualizzazioni and fg_new_configuration_arrived. I plan to store the monitor in a field, m, and show it with Mostra. Dispose then calls Chiudi(m) when m is set, before it kills the device. This puts cleanup in one place and covers the early-failure paths. Setup no longer closes the monitor itself, so the window stays alive until Dispose runs.

The dialog handling is the second problem. Setup runs its own 100 ms timer that searches Application.OpenForms for a FormDeviceSetup. Rispondi starts a timer that sets DialogResult on any MessageBoxForm it finds and only stops once it has answered one. If no box appears, nothing stops or disposes that timer, so it can answer a box in a later test. The shared ConDialoghi already does this job with a queue of answers. It fails the test when a modal dialog sits unanswered for 30 s, and it closes the remaining dialogs when an answer throws. Su(Of T) and Messaggio build the answers. I could instead patch Rispondi to dispose its timer, but then this class would keep a third copy of the same logic. The configuration and help menu tests are moving to the shared helper at the same time, so I will use it here too.

With the shared helper, Setup becomes ConDialoghi around the Ts_DeviceSetup_Click call, with one Su(Of FormDeviceSetup) answer. That answer runs azione and, in a Finally, clears fg_modifyvalue_ED and closes the form, so both happen even when azione fails, as they do now. Rispondi becomes ChiudiCon(f, risposta). It closes the setup form inside ConDialoghi, with a Messaggio answer that sets DialogResult. The close confirmation runs as a modal box during f.Close, so the answer is consumed within that call.

One edge case needs care. Today Setup throws "no setup form" if the form never appears, and the close test asserts that exactly one box was answered each time. In the new version those checks depend on how ConDialoghi treats answers that are never used. I need to confirm that it fails the test when answers are left in the queue. If it does not, a missing confirmation box would no longer fail the test. The nesting also needs a look: ChiudiCon calls ConDialoghi from inside an answer of the outer ConDialoghi.

The close-with-unsaved-text test should still show that Cancel keeps the form visible. It should also show that Yes writes "<001>D6;Lab ->" to the device log and saves groupname "Lab". The whole class should be run twice in a row to make sure no window or timer is left over from the first run.